Two problems need fixing. Turning a Metafile image into bytes leaves the caller's image unusable afterwards, so it cannot be drawn or saved again. Separately, scanning XML text for a given root element can hang forever when a declaration has no following '<'. It can also throw when the text ends right after a '<'. Both should just work.

When reading metafile bits I call GetHenhmetafile directly on the caller's Metafile. That call hands over the enhanced metafile handle and leaves the managed Metafile in an invalid state, which damages the image the caller still holds. I'll clone the Metafile first and take the handle from the clone, so the original stays intact. The GetEnhMetaFileBits size-then-fill sequence stays as it is. A test should convert a metafile and then draw or save the same image without error.

In the root-name search, the loop only moves pos forward to pos2 inside the branch where a '<' was found after the declaration. When no '<' follows, pos stays put, the same declaration is found again, and the do-while never ends. The existing comment even describes this. I'll move the pos = pos2 assignment to run on every pass, so the search always advances. Also, Substring(pos1 + 1, rootName.Length) and the read of xmlData[pos1 + 1 + rootName.Length] can run past the end of short or truncated text. I'll guard both with a check that pos1 + 1 + rootName.Length is less than xmlData.Length. Tests should cover a declaration with no element after it, text ending right after '<' plus a partial name, and "image" not matching "images".